The updater's background check keeps the application running after the main window closes, because the check thread holds the process open until it finishes. The check itself also needs to work end to end. It should read the version file at the given address, compare its version with the one passed in, and show a dialog with the release notes plus buttons to open the download page or close. Without that, callers get no usable update prompt.

Today the UPDATADLL constructor stores the URL and VERSION and then starts a plain System.Threading.Thread on ThreadUpdata. That thread is a foreground thread, as the existing comment warns, so a slow or hanging download keeps the process alive after the main form is gone. Marking it IsBackground fixes that without any cancellation plumbing. The check body also has to be written. It downloads the text and splits on '\n' with a limit of 3, so the notes keep their own line breaks. It parses line 0 with InvariantCulture, so a comma-decimal locale doesn't misread "2.5". It trims line 1 so a "\r\n" file doesn't leave a stray carriage return in the URL. When the remote version is strictly greater it shows Updata modally. Any failure, such as no network or a malformed file, is swallowed, because an update check must never crash the host. The static constructor calls AndroidRomXmlEdit.Startup, whose name is unclear. It only needs to enable visual styles.

The Updata form stores the text but never displays it, and it needs its controls built. I'll add a read-only rich text box filled from the notes, an "打开网页" button wired to Url_Button_Cilck and a "关闭" button wired to close_button_Click. They go in that order so callers and tests can index them. A test should point at a file URI holding a higher version. It should assert that the notes appear in the first control, then press the close button and confirm that the dialog goes away.